The crop screen's background-removal command is named `DetourInCrop`, and its local variable is called "detoured". "Detour" is a poor rendering of "détourer" (to cut out a subject), and it misleads English readers about what the command does. Rename it so the name says it removes the background. The change must not alter behavior, and the other view model that has the same command needs the same rename.

`DetourInCrop` exits early if `CropImagePath` is blank. Otherwise it resolves `IImageBackgroundRemover` and calls `RemoveBackgroundToTemp`. If that returns a path, the path becomes the new `CropImagePath`, so a following crop or commit works on the cut-out image. If it returns null, the user gets the `CceBackgroundNotRemoved` notification and the source image stays as it was. The logic is fine. The problem is the vocabulary: "detour" and "detoured" don't mean "remove background" in English. I'll rename the command to `RemoveBackgroundInCrop` and the local to `cutOut`, and leave the body's behavior alone.

Because `[RelayCommand]` generates the command property from the method name, the bound property goes from `DetourInCropCommand` to `RemoveBackgroundInCropCommand`. Every view that binds to it has to be updated. A stale binding fails silently at runtime rather than at compile time, so I still need to search the XAML. The other view model with its own `DetourInCrop` gets the same rename so the two stay consistent. A test should execute the new command and check two cases: on success `CropImagePath` is replaced, and on a null result a notification is raised while the path is kept.